When a day is read from the archive, the trusted point and hash that get worked out for that day do not reliably reach the caller. The caller should get back an interval that reflects what was read. Archive entities written for a day should also carry the same time frame that the rest of the code means by that frame value.

ReadOneDay takes the TrustedInterval by value and guards its update with a null check. When the file holds candles, the update sets the trusted point to the time of the last candle. When the file is empty, it sets it to the start of the requested day, and the file's hash is recorded as well. If TrustedInterval is treated as a value, as the switch to an IsNull() check suggests, then whatever the method writes lands in a local copy and the caller never sees it. I would rather pass it by ref than return a new interval from the method. That keeps the existing void override shape and lets the caller decide whether to supply an interval at all. "No interval" becomes IsNull() instead of a null reference. The base declaration and every call site need the same ref change, which I still have to go through.

Where the archive entity is built, TimeFrame comes from a raw cast of timeFrame to BaseTimeFrame. I'll use ToBaseTimeFrame() instead, probably so the value matches the conversion that other code such as the tests (1440.ToBaseTimeFrame()) relies on. Tests should check three things. After reading a day with candles, the caller's interval should hold the last candle's time. After reading an empty day, it should hold the day's start. A written entity's TimeFrame should equal the converted frame.